The chat box no longer builds against the shared chat vocabulary. The channel and message-kind names it uses (General, Local, GuildNotice, Crown, ChatKind.Message) and the old ref-style parser call no longer match the shared types, and its namespace imports are stale. The chat box needs to speak the current vocabulary (Normal, Party, Guild, Kingdom, Gm, King) with no change in behaviour. Channel prefixes, sticky channels, the chip's forced channel, the staff-only refusal, item-link routing and preview colours should all keep working, so typing in chat behaves the same online and offline.

Today the chat box parses each submitted line with ChatParser.Parse, passing parsed and body by ref. A bare line that is not a slash command takes the channel from the chip, unless the chip is on General. Party, Guild and Local become sticky in CurrentChannel, and a plain main-line message resets it to General. Online, the line goes out as a ChatSendMsg. Offline it runs ChatCommands, refuses GuildNotice and Crown to non-admins, and otherwise shows the line locally as a ChatKind.Message. LinkChannel sends item links to Party while the current channel is General, and the preview tints General lines with a fixed colour and other channels with ChatStyle.ColorOf.

The shared chat types have moved on. The other chat code I am touching at the same time uses ChatChannel.Kingdom, Gm and King, and ChatKind.Normal and System, and no longer mentions General, Realm, Raid, Global, Local, GuildNotice or Crown. The parser now returns its channel and body through out parameters. The types also appear to resolve without the Obverio.Systems and Obverio.Shared.Systems usings, so those imports should go. Until this file matches, the build is broken, which is the whole problem.

I am doing a straight rename rather than reworking the input flow, because nothing about the behaviour is meant to change. General becomes Normal everywhere it means "no channel": the chip check, the sticky reset, the online fallback channel, the offline fallback, the LinkChannel test, the CurrentChannel default and the preview colour test. The sticky set becomes Party, Guild and Kingdom, with Kingdom probably taking the place Local had as the wide area channel. I should confirm that against the parser's prefixes. The staff-only pair becomes Gm and King, which fits how the presenter now treats King as the announcement channel and how the demo puts its Gm line under the keeper. The offline echo uses ChatKind.Normal, the same kind the presenter and demo now use for spoken lines. The parse call switches to out. The default initialisers on parsed and body become redundant but are harmless, so I'll leave them.

A few conditions need care. The staff check reads "hasChannel && parsed is Gm or King && !IsAdmin". The pattern combinator binds tighter than &&, so the "or" stays inside the is-test and the condition still means "either staff channel and not admin". Slash lines must still never pick up the chip's channel, and a slash line must not clear the sticky channel. Both depend only on the StartsWith('/') checks, which I am not touching. An empty body after a prefix still returns early before anything becomes sticky.

Some comments in this file still say "General". The XML summary on LinkChannel says "Party while that is General", and two inline comments do the same. They now describe Normal, and I may want to reword them, but the code is what must compile. Beyond this file, the chat chip that sets _channel and ChatStyle's colour and tag tables probably need the same renames. The parser's prefix table also needs a look to confirm which prefix maps to Kingdom.

Tests should pin down several things:
- CurrentChannel starts as Normal, and LinkChannel yields Party in that state.
- A Party, Guild or Kingdom prefix becomes sticky, and any other parsed channel does not.
- A plain line resets the sticky channel to Normal, while a slash line leaves it alone.
- A chip on a non-Normal channel forces bare lines into that channel but not slash lines.
- Offline, a non-admin typing into Gm or King gets the private CHAT_ERR_NOT_STAFF notice and nothing is shown.
- Online, a line without a channel goes out with the full text and Channel set to Normal.